This file in the JS cashier namespace imports several namespaces it no longer needs: printer devices, the YT, Alipay, Wechatpay, VxPay, MT and Union pay modules, and unified transfer. The imports clutter the file and tie it to modules it does not use. Only the namespaces the code actually uses should remain, and the project should still build the same way.

I am clearing dead using directives across several cashier forms, and this file is one of them. It opens with imports for Device.Printer, MILELOR.Pay.YT, Transfer.Unified, Pay.Alipay, Pay.Wechatpay, Pay.VxPay, BLL.Pay.MT and BLL.Pay.Union. As far as I can tell, nothing in the file resolves a type from those namespaces. The remaining imports, such as Pay, Pay.CMBC, Device, DAL and Pub, cover what the code references. Some of these namespaces are probably being reorganised elsewhere, so stale imports could become compile errors later.

I am deleting the directives rather than adding aliases or fully qualifying names, because nothing needs them. The risk is an extension method or a same-named type that silently resolved through one of the removed namespaces. If a matching one exists in a kept namespace, a call could bind to a different overload without any error, so I want to check for that. The test is a clean build with no new errors, and payment and printing flows through this form should behave as before.